Two problems with the store print page. First, an amount below one rupee comes out in words as just "Zero". For 0.75 the reader loses both the currency name and the paise. It should read "Zero Rupees and Seventy Five Paise Only". An amount of exactly nothing should still read just "Zero". Second, when making a print fails, for example because the print template cannot be read, the failure is only logged. The user gets a page with an empty print area and no explanation. They should be told that the print failed and that the error was logged.

In the number-to-words method, the "Zero" shortcut tests `n`, which is the whole-rupee part, not the full amount `Num`. So 0.75 takes the same branch as 0. It sets `result` to "Zero" and skips the later code that adds the currency name and the coin part. I want the shortcut to fire only when `Num` itself is zero. When the whole part is zero but the amount is not, the grouping loop has nothing to say for the rupees. So I put "Zero " into `display` first and let the rest of the method add the currency and paise as it does for larger amounts. The alternative is a separate branch that builds the paise wording itself. I'd rather reuse the existing tail, so the format stays in one place. One edge case still needs a look: an amount with a whole part but no paise should keep its current wording, and so should a tiny amount that rounds to zero paise. The comment above the check also has to describe the new rule.

The existing unit test asserts that 0.75 gives "Zero". It must now expect "Zero Rupees and Seventy Five Paise Only". A test that 0 still returns "Zero" would pin the other side of the condition.

For printing, two methods catch every exception and only call `AddToLogFile`. One of them reads `purchaseordermarking.htm` from the html folder, and its comment says a missing file leaves the print area unset. In both catch blocks I set `PrintAreaDiv.InnerHtml` to a short message saying the print could not be made and the error has been logged. I keep the exception detail out of the page, because the log already holds it. Both comments that say a failure is only logged need rewording to match.